When a bulk file operation ends with the "Waiting for controller to reboot" step, that step can show the progress value left over from the step before it, often a finished or partial upload, download or delete. Listeners then see a reboot step that looks partly or fully done before the wait has even started. Every step in a bulk file operation should start in the same clean state: no result, zero progress and not complete. This keeps progress bars and step status correct for the reboot wait and stops the step kinds from drifting apart later.

This method reuses one `stepUpdate` object for every step and passes it to `BulkUpdateProgressEvent`. The `fileOperationsStatusHandler` hooked to `_fileService.ReportProgress` fills in progress on that same object during file transfers. The upload, download and delete branches each begin a step by setting `StepIndex`, `StepName` and `UserMessage`, then clearing `StepResult` to null, `Progress` to 0f and `StepComplete` to false. The reboot branch clears `StepResult` and `StepComplete` but never touches `Progress`. So the previous step's progress carries into "Waiting for controller to reboot", and `WaitAndSendUpdate(stepUpdate)` probably reports that stale value before it sets its own.

I could add the one missing `Progress` assignment in the reboot branch. But the bug exists because the same three-line reset was copied to four places and one copy lost a line. So I'll put the reset in a single local function, declared after the handler is attached, that clears `StepResult`, `Progress` and `StepComplete` on the captured `stepUpdate`. All four branches will call it. Each branch still sets its own index, name and message, because those really do differ per step. I'm leaving the order unchanged: the delete branch still fires the event right after the reset, the upload and download branches still check cancellation afterward, and the reboot branch still closes the device. The only change in behaviour is that the reboot step now starts at zero progress.

A test should run an instruction whose file step reports nonzero progress and which then triggers the reboot wait. It should capture the events and assert that the first event with StepName "Waiting for controller to reboot" has Progress 0, StepResult null and StepComplete false. It should also check that the upload, download and delete steps still begin with those same values.